The frame-file validation code builds its error messages through a helper called `ybt`, and the name says nothing about what it does. Sibling files use the same helper and other short names like `ycr` and `yaz` in their logging. Give these helpers names that describe their job so maintainers can read the validation and logging paths without looking each one up. Behaviour must not change.

In this file, every failure branch of the length validation sets `error` by passing a string array to `ybt`. That covers a per-file length mismatch against `ywq(header)`, a mismatch for the first file, and the multi-frame case where `fileLength` is below `ywq(header)` or not an exact multiple of it. The arrays combine `xwr` lookups, the file name, the expected length and the actual length. Judging by how it is used, `ybt` just joins the parts into one string, so `ConcatParts` is the honest name. I am only renaming. The arguments, their order, the `(string)` casts and the conditions all stay as they are, so the produced messages should be identical.

The helper is shared. The mouse-down logging in another file also calls `ybt`, and there I am renaming its neighbours as well (`ydb`/`ydc`/`ydd`/`yde` to `GetEventButton`/`GetClickCount`/`GetEventX`/`GetEventY`, `ycr` to `CurrentTime`, `yaz` to `NewLineText`, and so on). The declaration and every call site have to change together, or the build breaks. I still need to search the project for any leftover references. No new test is needed beyond a successful build. An existing check that a 3000-byte file with a 1000-byte frame passes and that 2500 or 800 is rejected, with unchanged error text, would confirm nothing shifted.